When a purchase order is turned into an indent (u_indent), the two merchants are in the wrong columns: the ordering store's merchant and the shipping warehouse's merchant are swapped, so each merchant does not sit beside its own depot. This only shows when the store and the warehouse belong to different merchants. The indent's detail rows must also match the order lines one to one, and the style rows should come out sorted by style. Downstream reports and settlement rely on both the merchant columns and the line counts being right.

Today the order-to-indent path calls OrderToIndent with merchantId first and merchantIdSetDepot second, so they land as setmerchant_id and merchant_id in that order. For the indent, setdepot_id and depot_id come from the order, and each merchant has to line up with its depot. The fix is to swap the two arguments at the call site and rewrite the comment to match. I am not touching OrderToIndent itself, because its parameters are probably shared with the other order conversions. A test should order for a store that belongs to a different merchant than the warehouse (S03 against W01) and check all four columns together.

The line mapping is weak too. The style rows are sorted by "styleid", but the row field is style_id, so the sort probably does nothing. Detail rows are then joined back to order lines on boxid. That only works while GetOrderSub aliases s.id as boxid. GetOrderSub is being changed to return the real s.boxid. For purchase-order lines, boxid points at the order, so many lines share it and the join would multiply rows.

I'll carry each line's own id on the style row as sub_id and join on that, and sort on style_id. The same boxid join shows up in the retail, transfer and notice builders, and they need the same fix. The existing indent test, which expects 2 subs and 2 styles, should keep passing and would catch any duplicated rows.